The mini-game tests look up on-screen objects with the engine's own global lookup. For presence and absence checks, the rest of the suite uses the test harness's view of the active screen. Because the two lookups differ, a test can find an object that is not actually showing, or disagree with its own absence checks. Every lookup should go through the harness so assertions reflect what the screen truly holds, including path-style names like "VS/Their".

Right now `Find` in these tests, and a few `Assert.NotNull` checks for "MainUI", "MiniGameRewardUI" and "Button_Start", call `GameObject.Find`. Meanwhile `Assert.Null(Boot.Find("VS"))` uses the harness walker. `Boot.Find` walks the active roots from `EngineLoop.Roots` and only descends through children whose `activeSelf` is true, matching on the object's own name. `GameObject.Find` probably resolves differently under the placeholder level, so positive and negative assertions can disagree. The catch is that `Find` is also called with paths such as "VS/Their". The harness currently matches only a bare name, so switching to it would break those calls.

So I'm extending `Boot.Find` to carry the accumulated path down the recursion. A node matches when that path ends with "/" plus the requested name. A plain name still matches as before, and "A/B" matches a B directly under an A. The leading "/" prevents partial-segment matches such as "XVS/Their". This keeps one lookup rather than splitting name and path handling, and BattleTests' `Active` moves onto it too. Tests should pin down three things. A path lookup returns the nested child. Inactive subtrees are never returned. A lookup fails when the object is gone.